Validation crashes with a null reference exception when an uploader input has no member named "sourceDocument" (case-insensitive). It should just treat the file path and document ID as missing and let validation report that normally, not blow up.

Right now I look up `fileParamInput` with `SingleOrDefault` on `uploaderInput.Member`, matching "sourceDocument" without regard to case. Then I read `fileParamInput.SubMember` to find "Path" and "DocumentId" with no check. When the uploader has no such member, `SingleOrDefault` returns null and reading `SubMember` throws. The first lookup already handles "not there", but the two lookups after it assume the member exists.

My fix is to give both `fileMemberInput` and `fileIdParamInput` a null value when `fileParamInput` is null, using a conditional expression. A null-conditional operator would also work, but I'm using the conditional to match how these variables are set elsewhere in the file. Later code probably already handles these variables being null, since `SingleOrDefault` on `SubMember` could return null before; I should confirm that. I'm leaving alone the case where `SubMember` itself is null. A test should cover an uploader input with no sourceDocument member and check that validation finishes without throwing.